Air volume output from an appliance spec currently has no way to take a supply/exhaust section into account. Callers need a project-level helper that respects the design basis "air volume output" setting (equipment spec vs. design air volume + static pressure) for a given system's air section type.

The existing "風量" helper right after this spot resolves air volume from the project's BuildingInfo.AirVolumeOutput setting, choosing between the appliance's own spec value and the design air volume recorded on it. That does not help when a system is specifically supply or exhaust and the spec holds distinct values per VSystemAirSectionTypes. ApplianceSpec already exposes GetAirVolume(airSectionType) and GetDesigningAirVolume(airSectionType), so I add a static overload taking the spec and the section type, mirroring the same setting branch, rather than making each caller repeat the switch.

When AirVolumeOutput is 機器仕様 I return spec.GetAirVolume(airSectionType). When it is 設計風量_静圧 I return spec.GetDesigningAirVolume(airSectionType). For any other setting I return null, matching the nullable result. A test should pin down both branches with differing supply/exhaust values on one spec, and the null fallback for an unrecognized setting.